When any product is updated, the document detail screen reloads the product on every document line, but the reloaded copy comes back without its related data. After that refresh, lines lose things like unit of measure, product type and packagings. The refreshed lines should keep the same related data they had when first loaded.

Right now the product-updated handler loops over the document lines and, for each line that has a product, replaces line.Product with the result of _productService.FindByIdAsync called with only the id. The comment says it plainly: a fresh copy without includes. Anything on the line that reads navigation properties such as UOM or ProductType probably sees null after the refresh, even though the first load through LoadProduct brought them in. The fix is to pass the same include set that LoadProduct uses: EggProductionSystem, ProductType, ProductPackagings, StockTrackingType and UOM.

I use nameof on the Product members instead of string literals so a rename breaks at compile time. The other detail view models have the same refresh and need the same treatment, each with the includes its own loading path needs. Lines without a product are still skipped. A test should raise a product update and check that each refreshed line's product still has its UOM, ProductType and ProductPackagings filled in.